When a location is already set to custom latitude/longitude coordinates but still has a country of USA, Mexico or Canada recorded, serialization treats it as a city name. It looks the city up and overwrites the user's coordinates, and it can also write the country into byte 10. Custom coordinates should be kept as entered, and byte 10 should mark them as LatLng.

Right now the serializer checks only `castedData.Country`. If it is Usa, Mexico or Canada, it calls `DeviceGeoUtilities.GetCityByName` with `CityState` and `City` and switches `locationType` to `CoordinateType.LatLng`. That branch also runs when `locationType` is already LatLng. A stale country left on a custom-coordinate config then sends a lookup using leftover or empty city fields, and the comment assumes that lookup returns a city. It probably replaces the user's coordinates. Byte 10 is written as `country` whenever `country` is non-null, so a LatLng config can carry a country code where Deserialize expects 16.

I'll guard the city-name branch with `locationType != CoordinateType.LatLng`. The byte 10 expression gets the same condition, so it writes 16 whenever the type is LatLng. An alternative is clearing the country on the incoming data, but that changes the caller's object, so gating both places is narrower. A test should serialize a LatLng config that has a North American country set. It should check that byte 10 is 16, byte 11 is 100, and the stored coordinates match the input. It should also confirm that city-name input for those countries still converts as before.